Bracket-quoting of SQL Server identifiers is owned by the PELTALIN data instance class, which defines a Friend Shared QuoteName helper. Other data-access code, such as the generic table-saving routine, has to reach into PELTALINDataInstance just to build safe table and column names. That couples unrelated code to one data source's class and makes the helper hard to find and reuse. The quoting helper should live in one neutral, shared place that every data-access component uses. Quoting behaviour must stay exactly as it is, with closing brackets doubled and the name wrapped in brackets.

Today PELTALINDataInstance declares a Friend Shared QuoteName that returns "[" plus the name with every "]" doubled plus "]". Inside the class it quotes names in several places: the CREATE TABLE statement built when TableColumns returns no columns, the ALTER TABLE ... ADD statements for missing attribute columns, and the SELECT * query in FillTable. Separate code in the DataAccessModule namespace that writes a DataTable back to the database calls PELTALINDataInstance.QuoteName for the table name, the key WHERE clause, the UPDATE SET list and the INSERT column list. So a general save routine depends on a class that is specific to PELTALIN just for a string helper.

I want the helper in DatabaseTools, which suits a generic identifier-quoting routine. One option is to keep QuoteName on PELTALINDataInstance as a thin wrapper that forwards to DatabaseTools. That would spare the call sites any edits. But it leaves two names for the same thing and keeps the coupling I am trying to remove. There are only a handful of callers, so I remove the method from PELTALINDataInstance and point every call at DatabaseTools.QuoteName directly. I have to make sure DatabaseTools really exposes QuoteName, and that it is accessible from both the DataAccessModule namespace and DataAccessModule.PELTALINDataAccess. Then I need to search the whole project for any other PELTALINDataInstance.QuoteName or unqualified QuoteName callers, because removing the method breaks any I miss.

The body must stay the same. The "[dbo]." schema prefix stays a literal at each call site, and so do the column types passed in from the columns dictionary. Only the identifier quoting moves. Edge cases worth keeping are names that contain "]", which must come out doubled. An empty string should still give "[]". Names with spaces or reserved words should still be wrapped in brackets. The helper does nothing about a Nothing argument today, since Replace on Nothing would throw, and the moved version should act the same way.

A test should call DatabaseTools.QuoteName directly. It should check that a plain name comes back wrapped in brackets and that "a]b" becomes "[a]]b]". It is also worth a run of table creation, column addition and saving against a table whose name contains a bracket, to confirm the built SQL still works end to end.